On iOS, the Western Union notice screen does not reflect the view model's state. The fee message, the two continue messages and the "don't show again" checkbox are driven by other flags. They should follow whether the debit fee is visible, which flow opened the screen, and the user's choice to hide the notice next time.

In WesternUnionNoticeViewModel, IsDebitFeeVisible and IsForManageDebitCards are set-only properties over private fields. HideNoticeNextTime, an InputValidatableObject<bool>, also has only a setter. Whoever opens the notice can set these values, but a binding has no way to read them. The iOS controller therefore binds its labels to ShowFeePayment and to Completion.ShowDebit and Completion.ShowCards. It binds the hideNotice checkbox to ShowMeAgainState through an InverseBool conversion. None of these are the state the view model actually holds.

I add getters that return the existing backing fields and leave the setters and fields as they are. The controller can then bind feePaymentMessage to IsDebitFeeVisible. The continue labels go to IsForDebitPayment and IsForManageDebitCards, and the checkbox binds two-way to HideNoticeNextTime.Value. A checked box then means "hide next time" directly, so the inverse conversion is no longer needed.

One catch is that the auto-style setters raise no property-changed notification. They only work if they are assigned before binding, which probably happens at init, but that still needs a look. Other platforms' views and any code still reading ShowMeAgainState also need checking. Tests should pin the getters to the values set, and check that IsForDebitPayment is the opposite of IsForManageDebitCards.